Three small dark dialogs in the add-in — Connect, Sign in and the AI settings dialog — each build their fields by hand with their own copies of the same styling: the dark input background, white text, Segoe UI fonts, the teal accent button and the grey status label. The copies have already drifted apart in small ways, and any tweak to the look has to be made three times. The dialogs should share one definition of how a label, text box, combo box, button and status line look. Nothing about their appearance or behaviour should change.

Right now the AI settings form has a private AddLabel helper. Its InitializeComponent then builds everything else inline. The provider and model combo boxes are both written out with the (15, 23, 42) background, white foreground, Segoe UI 10, position 130 across and width 280. The API key text box is written out the same way with a fixed single border. The Save button is a full object initializer: the accent colour (94, 234, 212), flat style with zero border size, bold font, size 100 by 35 and a hand cursor. lblStatus is built the same way. The Connect and Sign in forms each have their own private AddLabel and AddTextBox. The Connect form also has an AddButton. The only differences between these copies are the hard-coded left edge and width: 140/300 in one and 150/260 in the other.

The cause is plain duplication. Each dialog grew its own helpers, and each helper hard-codes its column position. That is why they could not be shared as they stand. I'll pull them into one internal static class, DialogLayout, in the same namespace. It has AddLabel, AddTextBox, AddComboBox, AddButton and AddStatus. Each takes the parent control, and the inputs take left, top and width explicitly. That covers all three forms' geometries without a per-form subclass.

I considered a common base form that carries the helpers. But the forms already differ in what they are: a license-styled dialog, a sign-in dialog and a settings dialog. Inheritance would tie their lifecycles together just to share five factory methods. A static helper that takes the parent is lighter and needs no change to class declarations.

In this file I keep every existing value as it is. The label tops stay at 33, 68 and 103. The combos go at (130, 30) and (130, 65), width 280, with DropDownList for provider and DropDown for model so the user can still type a model name. The text box goes at (130, 100), width 280. The button goes at (130, 140), wired to btnSave_Click. The status label goes at top 190 with a maximum width of 400. UseSystemPasswordChar stays on txtApiKey, but it is set after creation because it is specific to this field. The provider items are still added after the combo exists, so their order relative to adding the control doesn't matter. One subtle point: the shared status label always gets the name "lblStatus". That matches the name used here, but any form that looks controls up by name should still get a look. The other two forms need the same conversion, and their private helpers can be deleted once nothing calls them.

A test should build each dialog and check that every named control exists. It should check the locations, sizes, colours, fonts, drop-down styles and password masking, and that they match what the forms produced before. For this form in particular, it should check that clicking Save still reaches btnSave_Click and that the provider list still reads Claude, OpenAI, Gemini.